When the user runs one of the shape property features (BomShapeProperties, PartProperties, AutoOvProperties, PanelDeviceProperties) with no shape selected, the feature runs anyway and its form can change nothing. These features should instead tell the user to select a shape first, leave the drawing untouched, and still return the usual result string.

Today CallDs5 loads the folder type table, splits strFunctionName on "." and dispatches on the first part in the Select Case. The four property cases edit the shape held in shpColdStart. When nothing is selected that is Nothing, so the form opens with no shape to edit. I want a single guard before the Select Case. If shpColdStart Is Nothing and nameParts(0) is one of those four names, it shows "Please select a shape to edit its properties." with MessageBoxIcon.None and jumps to ExitCallDs5. That label already handles a cancelled Smart Clone by collecting garbage and returning strResult, so the early exit returns the same way. I'll widen the comment above the label to mention this path too. Putting the check in each Case would repeat the same text four times. Other features keep their current behaviour.

The test should open a saved drawing with nothing selected and call each of the four features. It should check that each returns "" and that the message is shown exactly four times with that text. It should then save and compare the file to its saved text from before, to prove nothing changed.